In MasterInput's per-frame button-state update, the two snapshot lists of dictionary keys are named `list` and `list2`. The names say nothing about what they hold, so the update loop is harder to read. They should get descriptive names, with no change in behaviour.

The update method copies the keys of `m_mouseButtons` into a `List<Int32>` and the keys of `m_virtualButton` into a `List<string>`. It then iterates those copies and advances each button's state. The existing comment explains why the copy is needed: assigning to an entry while enumerating the dictionary's Keys would invalidate the enumerator. The copies themselves are called `list` and `list2`, and a reader has to trace back to their initializers to tell which dictionary each one came from.

I'll rename them to `mouseButtonKeys` and `virtualButtonKeys`. Both are local to the method, so only the two declarations and the two `foreach` headers that use them change. Nothing outside the method is affected. I'm leaving the copying strategy, the element types (including the `List<Int32>` declared type alongside `new List<int>`) and the state transitions exactly as they are. No new test is needed, and existing input behaviour should stay identical. A quick compile will confirm that no other reference to the old names remains in the method.